In the wrapper classes such as Xform3D, Facet, Vector and Persistence, the constructors guard against half-built objects using a local variable named only `flag`. One enumerator uses the opaque `browReleaseTemp0` instead. Neither name says what it tracks. Readers have to trace the try/finally to see that it marks successful construction. The variable should be named for its meaning, with behaviour unchanged.

Each Xform3D constructor follows the same guard pattern. The copy constructor, the handle constructor and the default constructor each start a boolean at false. Inside a try they set the handle, and the copy and default paths throw MTException.CreateException() when the handle is zero. Only after that does the boolean become true. The finally block calls Dispose(true) when the boolean is still false, so a failed construction releases the wrapper. The logic is correct, but `flag` does not say this. In the enumerator, `browReleaseTemp0` is even less clear.

I'm renaming the variable to `success` in all three Xform3D constructors. I'm making the same rename in Facet, Vector, Persistence and the enumerator, so the pattern reads the same everywhere. I'm not pulling the pattern into a shared helper. Each constructor sets the handle differently, and a pure rename keeps the review small. The rename is local to each constructor and nothing outside refers to it, so a build is the main check. Existing tests that cover the zero-handle path calling Dispose should still pass unchanged.